When the player attacks with magic while BlessStrike is active, the check for whether the attack stays magical after the first exchange reads the enemy's magic damage stacks. It should read the player's stacks, because the player's buff is what should keep the attack magical.

In the player magic attack branch of AttackInfoObject, magicCount starts at 1. It is then overwritten with the EffectCount of the MagicDamageEffect found on _enemy. That count is compared against 2 alongside the player's BlessStrikeEffect. So an enemy carrying magic damage stacks can keep the player's BlessStrike hit magical, and a player who has built up stacks gets nothing from them. The comment says "enemy" too, so the intent was probably written wrong, not only coded wrong.

I'm switching both the null check and the cast to _player.Effects. I'll also fix the comment so it matches. The default of 1 stays, so a player with no MagicDamageEffect still counts as under 2. The enemy's own attack path may have a matching check that needs a look. A test should give the player 2 stacks and the enemy none and expect the attack to stay magical. The reverse, with the enemy holding 2 stacks and the player none, should expect the attack to turn physical.